The online-reward refresh in UISignInPage uses two local names that hide what they are for. `obj` holds the reward slot for one tier, and `IsFindFlag` records whether the partial progress for the first tier not yet reached has already been added. Anyone reading or changing the progress-bar maths has to work out both meanings from the loop, and `IsFindFlag` is also written in a different case from the other locals. I would like these locals to say what they mean. The page should behave exactly as it does now, with the same texts, visibility and fill amount.

The method rebuilds `onlinePro` from zero on every tick. It walks `onlineList` alongside the `OnLineConfig` rows and, for each slot, sets the Time1 and Time2 texts to minutes, sets the reward Count, and toggles Time1, Time2, Count, getFlag and `currMask[i]` according to `SignInCtro.signInData.onlineTimes` and `getOnlineGrade`. A tier that has been reached adds its full share of progress: one unit for index 0 and two for every later index. A tier not yet reached adds a partial share only for the first such tier. The boolean currently named `IsFindFlag` enforces that rule. Its name suggests a search and reads like a property, yet it only records that the partial amount has already been added.

I am renaming `IsFindFlag` to `partialAdded`, which says exactly what it guards and matches the lower-camel style of the other locals. `obj` becomes `slot`, because the value is always `onlineList[i]`, the UI slot for tier i, and "slot" is also the word the existing comments use. I considered pulling the repeated `Find` calls out into cached locals, or splitting the fill calculation into its own helper. Either would change how the code is structured, not just what it is called, and would make this harder to check as behaviour-neutral. I am holding back from that. The other pages being tidied at the same time, such as DogPage, DayTaskAchiItem, ClockInItem, AdControl and EquipPage, get the same kind of name-only edits.

The edge cases are unchanged by a rename, but I want to keep them in mind so nothing is lost by accident. `onLineConfigs` must be sorted by ascending duration and have at least `onlineList.Count` rows. The partial term for later indices reads `onLineConfigs[i - 1]`. That divisor is a difference of durations, so two equal adjacent durations would divide by zero. The rename touches none of this. The two consecutive `getOnlineGrade > i` checks also stay exactly as they are.

Every use of both identifiers has to change: the declaration, the test `if (!partialAdded)`, the assignment that sets it to true, and every `slot.Find(...)`. A leftover `obj` would simply fail to compile, which makes a missed spot easy to catch. Both names are method locals, so nothing outside the method refers to them.

A test would drive the refresh with a fixed list of configs and online times and assert the same `onlinePro` and visibility states as before. The comment's own example, durations of 300 and 600 with 450 seconds online and 7 units, should give 2/7. There should also be a case with zero online time, which adds only the first tier's partial share of zero, and a case where every tier is reached and no partial share is added.